Switching the language of a resource manager that is already loaded does not work. Calling ChangeCultureInfoOfTheObject with a culture and a root directory just throws a "not implemented" exception, so callers have to throw the manager away and build a new one. The call should reload the same set of .resx files from the folder for the requested culture. If that culture has no folder, it should fall back to the nearest parent culture that does, for example fr-CA to fr. It should drop the old values, update the active culture and tell subscribers that the culture changed.

Today ChangeCultureInfoOfTheObject throws NotImplementedException. The manager keeps loadedResXFiles, which maps each ResXFileInfo to its ResXResourceReader, plus a resources table of merged keys. Dispose closes every non-null reader in loadedResXFiles. Its comment says readers for files added without persistence are stored as null. AddResXFileInternal does close the reader when persistFileReference is false, but it still puts that closed reader into the dictionary. So the comment does not match what the code does, and a second close pass would touch readers that are already closed. I will store null when persistence is off, so the dictionary matches the comment.

The culture switch first has to learn which files are loaded, and only then clear anything. For each key I build a fresh ResXFileInfo from FileNameWithoutCultureInfo plus "." plus FileExtension, keeping WeakLoad. I then pass that list, the requested culture, AvailableCulturesOnDisk(RootDirectory) and the root to PolishResXFileInfo, which I expect to resolve each name to RootDirectory\<culture>\<name>.<culture>.<ext>. The utility class already does this lookup, so I reuse it rather than rewriting paths by hand with UpdateResXFileNameCulture. That helper only swaps the culture within the same folder and would not find a parent culture's folder.

Next I close the handles, clear both loadedResXFiles and resources, and set ActiveCultureInfo from GetClosestInstalledCultureInfo. Then I re-add each resolved file through AddResXFileInternal with persistence off, and raise OnCultureInfoChanged. Dispose and the culture switch now share the close loop, so I pull it into one private CloseFileHandles helper. One edge case: GetClosestInstalledCultureInfo returns null when no folder matches, such as it-IT, so ActiveCultureInfo can become null. How PolishResXFileInfo handles that case still needs a look. Also, files that were loaded with a persisted reader come back without one, and I should confirm nothing relies on those readers staying open.

Tests should build a temporary root with de-DE and fr folders, load the German files, then switch to fr-CA. After the switch, lookups should return the French values, keys that only the German files had should be gone, ActiveCultureInfo should be fr, and the culture-changed event should fire once. A test should also pin down that disposing a manager built from non-persisted files still works, since those entries are now null.